The external terminal form's event handlers carry leftover default names that no longer match their controls. The read, write and initialise buttons are wired to button1_Click, button3_Click and button4_Click, and the form's closing handler is Form2_FormClosing. This makes the code hard to follow and easy to wire up wrongly. The handlers should be named after the controls and the form they belong to, and the behaviour should stay exactly as it is.

Right now the designer file hooks btRead.Click to button1_Click, btWrite.Click to button3_Click, and btInital.Click to button4_Click. The form's FormClosing event goes to Form2_FormClosing, even though the form is FrmExtTerminal. These names are probably left over from the controls' earlier default names and from an earlier form name. Nobody reading the code can tell from a handler's name which button fires it. The numbering skips button2, which makes it even more confusing. I'll rename each handler to the usual control_Event pattern: btRead_Click, btWrite_Click, btInital_Click and FrmExtTerminal_FormClosing. I'm keeping the existing control name btInital as it is, misspelling included. Renaming the control would reach into more of the designer and probably into other code, and that isn't needed here.

This is a rename with two sides. The method definitions in the code-behind and the delegate hookups in InitializeComponent have to change together, or the build fails. I'll also search the project for any other direct calls to the old names. The method bodies stay untouched: the read handler still calls ReadData, and the initialise handler still asks for confirmation first. The checks after the rename are that it compiles and that each button and the form close still trigger the same logic as before.